When the installer is published as a single-file executable, it cannot find its own location. It fails to load the XML configuration that sits next to it. During uninstall, the cleanup batch file no longer deletes the installer and its XML file. Starting that batch file may also fail under the current runtime. The installer should work the same way whether it is published as a single file or as a loose set of files: it should find its configuration, install, and remove itself afterwards.

Right now, every place that needs the installer's own path calls Assembly.GetExecutingAssembly().Location. That covers LoadConfiguration, which derives the XML path with Path.ChangeExtension, and the uninstall branch, which writes RemoveInstaller.bat to delete the installer, its XML file, the batch file itself and the install folder. When the app is bundled as a single file, Location comes back as an empty string. ChangeExtension on an empty string gives nothing usable, so XDocument.Load fails. The batch file would also end up with empty paths in its del commands.

I will put one static property, InstallerFilePath, on the main view model. It returns Location when that is non-empty and otherwise falls back to Environment.ProcessPath, which is the bundle's executable. Making it public and static lets the main window's constructor and the install step in the other view model use it too. That way all four places agree, and I avoid scattering the fallback logic. Using ProcessPath alone would probably work for the single-file case. Keeping Location first preserves today's behaviour for a normal build.

Process.Start defaults to UseShellExecute false on modern .NET. A .bat file then probably needs the shell to run, and the hidden window style only matters with shell execution. So I set UseShellExecute to true explicitly.

Tests should cover two things. First, the XML file is found beside the executable in both publish modes. Second, the generated batch contents name the real executable path and its .xml sibling.